After a file uploads successfully, the view model drops the selected file. The displayed file name then goes blank just when the user wants confirmation of what was sent. The name of the uploaded file should stay visible after the upload finishes.

The file name property returns `this.SelectedFile?.FileName`. Once the upload completes, the handler sets `SelectedFile` to null and `IsFileSelected` to false. So any binding to the name gets null at exactly the moment `FichierUploadeSucces` and the other post-upload properties are raised. I want to keep clearing `SelectedFile`, because that reset is what re-arms the selection UI. I don't want to keep the selection alive just to show its name. Instead I'll store the name from the upload result, `resultFile.NomFichier`, in a backing field `_fileName`. The getter will fall back to that field when there is no selected file.

I only assign the field when `resultFile` is non-null, so a failed upload leaves whatever was there before. That means a stale name from an earlier upload can still appear. This is probably worth checking later, and so is whether choosing a new file should clear it. A new selection takes priority anyway, because of the `??` order. The handler already raises `SelectedFile`. I still need to check that the name property itself gets a change notification after the field is set, otherwise the view may not refresh. A test should upload a file, confirm the name still equals `NomFichier` after `SelectedFile` becomes null, and confirm a newly selected file's name wins.